Across the game scripts, every access to a shared manager goes through the generic wrapper form, such as `Singleton<ASS>.Instance` or `Singleton<Game>.Instance`. This makes simple lines long and hard to read, especially the save-key expressions in `Seed`. I want these managers reached directly through their own class name, consistently in every script. Behaviour must not change: the saved keys, default values and what each setter writes should stay exactly as they are, so existing saves keep loading.

In `Seed`, three properties read and write saved integers. Each builds its key from `Game.Location`, a prefix (`Weed_`, `WeedPrice_` or `Weeds_`) and `wName` with spaces removed. Each call goes through `Singleton<ASS>.Instance` and `Singleton<Game>.Instance`. The quantity setters store the current count plus the value, and the `WQuantity` setter also assigns the value to `Game.Weed`. None of this logic needs to change. The problem is only how the managers are reached: the generic wrapper wraps every call and makes the key expressions long and noisy.

I'll write `ASS.Instance`, `Game.Instance`, `Inventory.Instance`, `Manager.Instance`, `Brain.Instance` and `BakeGame.Instance` directly. This probably relies on each of those classes exposing a static `Instance`, perhaps inherited from the singleton base. I still need to check that for every class involved, or the scripts won't compile. I could add a local helper or cache the managers in fields, but caching in a MonoBehaviour risks holding a stale reference if the singleton is recreated. A straight rename keeps each lookup exactly where it was.

The rename has to cover every script in the same pass, including `Pimp`, `Supply`, `PotScript`, `EdibleScript` and the others that use the wrapper, so the codebase stays consistent. The edge case to watch is that key strings and default arguments (`0` and `wSalePrice`) stay identical, because any drift would orphan saved data. A test should write and read each `Seed` property through the new access path and check three things. Stored keys must match the old format. Setters must keep the same add-to-current behaviour. Setting `WQuantity` must still update `Game.Weed`.